The lobby's advertised pickup loadout is malformed when the map offers grenades: the grenade entry gets a stray leading "#" separator, so joining members misread the "type,id" pairs. The loadout string should list entries separated only between items.

In SteamInterface, the grenade loop sets isFirstPossible to true before it builds the entry. The ternary then sees true and prefixes "#" even when this is the first item in spawnAbleWeaponStr. The flag seems to mean "something has already been written, so add a separator". The fix is to set it only after appending, which is how the weapon entries are probably meant to work as well. I'll check that the earlier weapon loop follows the same order. I'm keeping the existing flag rather than rebuilding the string with a join, so the change stays small and the format members parse stays the same.

The online test's registry currently holds no grenades, so this path never runs. I'll give GrenadeRegistry one grenade with id 1. With the pistol in place, the default pickups probably come to that grenade alone. The test should assert that the hosted lobby's "PickupLoadout" data is exactly "6,1", with no leading separator, where 6 is the integer value of WeaponType.grenade.